The drag-to-slot test only checks that the power cells are pressable. It never checks that the spot where a cell is dropped onto the second slot is actually visible and hit-testable. The code hides that slot while it reads "0", so a drop there could land on nothing drawn. The test should prove the player sees and hits a real target there.

Right now the test asserts each answer cell and its number are pressable. Then it drags an option onto objectQuestionSide2 at GameScene.OffCentre and taps submit. Nothing confirms what sits under the pointer at the drop point. The scene setup now places a 200x200 blank sprite with a collider under each slot, so something is seen while the slot itself is hidden. The test should lean on that. I point at objectQuestionSide2 at the same OffCentre offset the drag will use, and I assert that UICamera.hoveredObject is drawn. I check the hovered object rather than the slot or the placeholder by name, because what matters is whatever the player would actually hit.

One edge case: the pointer might land on nothing, leaving hoveredObject null. AssertDrawn would then fail with an unhelpful null error on GetComponent. Adding a NotNull check at the top of AssertDrawn makes that failure clear. The check sits before the drag, so it pins the empty-slot state.